The fragment under Syteto.PocketAgency.Android.UI.Fragments still carries using directives it no longer relies on, among them the Contract manager and service implementation namespaces and the Contract order models. These stale references clutter the file and make its real dependencies harder to see. They should go, and the file must still build and behave the same.

The fragment imports Syteto.PocketAgency.Contract.Managers.Impl, Syteto.PocketAgency.Contract.Services.Impl and Syteto.PocketAgency.Contract.Models.Order. It probably uses none of their types any more. It keeps Syteto.PocketAgency.Contract.Models and Torbevan.C2M2.Data.Model.Order, which presumably supply the model and order types it actually needs. The same cleanup is running across other Android files. For example, the district autocomplete adapter drops a long list of imports as it moves onto a shared base adapter, so stale usings are being pruned wherever they are found.

I am removing only these three directives and leaving the remaining ones alone. Each removal still needs a check that nothing in the fragment resolves a type through it. Extension methods matter most here, because removing their namespace fails silently until compile time. Name clashes between Contract.Models.Order and Torbevan.C2M2.Data.Model.Order also need checking, since dropping one import can change which type an unqualified name binds to. A successful build is the real test; no behaviour changes.